The code that compares SCardGetStatusChange results against the PC/SC error codes is cluttered with redundant casts. The results are already unsigned, yet every comparison wraps them in an unchecked cast to uint. This noise makes the reader-detection checks harder to read. The comparisons should be written plainly, and reader enumeration, removal detection and the "No connection to reader" message must behave exactly as they do now.

In three places I compare the result of scard.SCardGetStatusChange against SCardStatic.SCardErrorCode values. One is the first-run status loop that sets errMsg to "No connection to reader" on E_NODEVICE. Another is the removal probe that adds readers to removedReaders on E_NODEVICE. The third is the discovery probe that only accepts readers answering S_SUCCESS. In the probes, status2 is declared as uint. The loop's retval is cast to int for GetScardErrMsg, so it is probably uint as well, though I should confirm its declaration. Wrapping an unsigned value in unchecked((uint)...) converts nothing, so the cast is pure noise. This is the same kind of cleanup happening in the card classes, where temporaries that only get returned and casts to IEnumerable<byte> are going away.

The right-hand side keeps its explicit (uint) cast, because the enum values still have to be compared as uint. With both operands uint, the comparison semantics are identical. That includes large HRESULT-style codes with the high bit set, which is the one case where a signed/unsigned mismatch would matter. If retval turned out to be int, dropping the cast would change the comparison, so checking its type is the edge case to settle. The existing tests for removal detection, discovery and the no-device message should pass unchanged.